The news panel on the start screen is filled in from a background thread. GTK# widgets must only be touched from the GTK main thread, so building the news items (and calling ShowAll on the panel) off that thread can crash or corrupt the UI, and the crash may only happen some of the time. The feed should still be downloaded in the background without blocking the window, but every widget operation should happen on the UI thread. It should still fail quietly when there is no internet.

Right now GetNews wraps everything in a single Task.Run. On a pool thread it downloads the feed, then loops over feed.Items and builds the panel's widgets, and one catch swallows every failure, whether it is a network error or a bad item. After the await, NewsPanel.ShowAll runs, but GTK# 2 installs no SynchronizationContext, so that continuation also runs on a pool thread. Both the widget building and ShowAll touch GTK from the wrong thread. I can't just drop the Task.Run, because the download would then block the UI.

So I'll split the work. Task.Run only loads and returns the SyndicationFeed. Its own try/catch handles missing internet and leaves behind an empty SyndicationFeed, so the later loop simply does nothing. I won't rely on the await continuation to get back to the GTK thread. Instead, the item loop and ShowAll go inside Gtk.Application.Invoke, which marshals them explicitly. The existing catch stays around the loop so a malformed item is still swallowed. ShowAll runs after that catch, whether or not the feed loaded. A test should check that the panel still appears when there is no internet and that no widget is created off the main thread.